When the job directory view unloads, it sets its DataContext to null. This cuts it off from any DataContext inherited from its parent. If the control is loaded again, for example after a tab switch, it has no view model and its commands stop working. Unloading should drop only a value set locally, so the control goes back to inheriting its parent's context.

Today OnUnloaded assigns DataContext = null. In WPF that writes a local value of null, and a local value overrides inheritance. Once the control has unloaded, it no longer picks up the parent's DataContext. When it is reloaded, the data-context-changed handler probably never sees a fresh JobDirectoryManagerViewModel, so the manager stays empty and the routed commands do nothing. Setting null also fires a data-context change, and the handler then disposes the outgoing IDisposable context. That may dispose a view model the parent still owns.

Calling ClearValue(DataContextProperty) removes only the local value. If the context was set locally, the control falls back to the inherited one. If it was inherited, nothing changes. I also need to update the header comment to describe this. A test should load, unload and reload the control under a parent with a DataContext, then check that the manager is the parent's view model after reload.